Cloning a SectionFamily through a ModelBase or ICloneable reference gives back the same instance, not a copy. Renaming the "copy" therefore renames the original. Clone should make a real copy whatever the static type of the reference, so code that clones generic models stops corrupting the source family.

Today SectionFamily declares a parameterless public Clone that hides ModelBase.Clone instead of overriding it. The doc comment says so outright: a call through a ModelBase reference still returns the same instance. Only callers holding a SectionFamily-typed reference reach Clone(true) and get a deep copy. Generic code that works on ModelBase or ICloneable gets the base behaviour, and a later edit such as setting Name leaks back into the original. The fix is to mark the method override so virtual dispatch routes every call to Clone(true). For that, ModelBase.Clone has to be virtual, which is probably the case but still needs a check. I also update the doc comment to match.

I'd rather not change the base class to copy more, because the family-specific deep copy already exists in Clone(true). The test clones through a ModelBase cast, renames the copy from "HEB" to "IPE", and asserts that the original's Name is still "HEB". That pins down the dispatch behaviour. The test file needs the Xunit using directive for this.